When a plugin is loaded for a specific module, configuration entries that belong to other modules still overwrite the assembly path and the plugin type names before they are skipped. If such an entry comes after the matching one, the plugin ends up pointing at the wrong file and types. Skipped entries should leave those values alone. Separately, preloading a UI instance under a name whose stored entry is null reuses that null instead of creating a usable instance. Preloading should produce a working instance in that case.

In the configuration loop, each entry's parser result is copied into moduleAssembly, cheminAssembly, pluginUITypeName and pluginTypeName before the module comparison. When a module filter is set and the entry's Module does not match, the entry is skipped, but its path and type names have already replaced whatever an earlier accepted entry stored. The existing comment says this openly. I'll keep only the module read before the test and move the three other assignments into the accepted branch. A skipped entry then leaves the values from the last accepted entry. When no module filter is given, every entry goes to the accepted branch, so that case behaves as it does now.

In PreloadUI, creation happens only when the key is missing from lstIPluginUI. An entry stored as null is reused, and anything that calls through it later probably fails. I'll extend the condition to also cover a null value, and switch from Add to indexer assignment, since Add would throw on a key that already exists. A disposed but non-null entry is still reused as it is, and the summary comment should say exactly that. The else branch that returns when IsPluginUIFound is false is not touched.

Tests should cover two things. First, a configuration where the matching module entry comes before a non-matching one, checking that the path and type names come from the matching entry. Second, a lstIPluginUI that holds a null under some name, checking that PreloadUI replaces it with a new instance while a non-null entry is kept unchanged.